When Machine.xml is missing, the program creates it with the machine name "Defalut", a misspelling. That name then shows up in the machine selector and in machine file paths. The default machine name should be spelled "Default" everywhere it is read.

The static field defaultMachine calls XMLReadSetting for ToolPath/Machine in SettingsFolder\Machine.xml with the fallback "Defalut". Its doc comment says a missing Machine.xml is created with that value, so the typo gets written to disk. It then feeds the machine file path, SettingsFolder\Machine\M.xml. The same literal also appears as the fallback in other places that read this key: the settings form (cboMachine.Text, the machinename lookup, currentMachine) and the code that loads MachineName. All of them have to change together. If only one changes, whichever read runs first decides what gets written, and the others may disagree when the file is missing.

I am fixing the literal and the doc comment and keeping the read as it is. A shared constant would be tidier, but a plain literal matches how the surrounding code does it. One edge case is an existing install whose Machine.xml already holds "Defalut". This change leaves that file alone, so the stored value is probably kept. A test should delete Machine.xml, touch defaultMachine, and check that both the file and the value say "Default".